The hunting biomes grow a rock field of joined pieces as the ship nears an empty edge, but the background layer behind that field never grows at all. We want background pieces to appear beyond the edge the ship approaches. They should be laid out as the field's pieces are: each joined to another a piece's width away, none overlapping. Their colliders should switch off after a while, and a test in the level tests should prove all of this.

Today the level tests check only the foreground field. The Fields helper takes an array of ResetProceduralStructure. It asserts that each piece with a parent sits 6 from it and at least 5.8 from every other piece, and it counts the fields. The biome setup is getting a second generator prefab marked as background, building pieces that carry ResetProceduralStructureInBackground and the "BackgroundStructure" tag. Those pieces are a separate component type, so Fields cannot accept them as it stands. It only uses each piece's transform, so I am widening its parameter to Component[]. That keeps the same geometry checks for both layers without copying the helper. Writing a second version for background pieces would drift over time.

The new test seeds Random with 1 and starts CrystalBiome fresh. After "wait 3" it asserts that no background pieces exist, so growth must not start before the ship approaches. It flies toward FieldEdge0 at 0.8 of its position and waits 4. It then expects exactly one field, more than one piece, the tag on every piece, and enabled colliders. The colliders probably need to stay on at first so background pieces keep clear of the field's rocks. After a further "wait 8" every collider must be disabled. That timing depends on how ResetProceduralStructureInBackground turns its collider off, which I still need to check against these waits.